The beach shell-decoration test only checks the end state after three shells are dropped, so a shell landing in the wrong slot or row could go unnoticed. It also gives each shell icon a group of its own, which the real scene probably does not do. The test should pick the third container, check each drop as it happens, and confirm that picking a different container clears the old one and the done button.

Right now the test drags shellProps[1]/1 onto the target, expects shellProps[3] to appear, then drops shellI[1], shellI[1] and shellI[0]. After all three drops it checks only two sprites, in shells2[1] and shells1[2], and whether doneBtn1 is shown. Nothing is checked between drops. The scene setup in the test harness also adds an ObjManager with myGroup = n to every shellI[n]. That gives each shell icon a group of its own, which probably shapes where a shell goes. This would hide a bug where placement should follow the chosen container and the order of drops.

I will stop adding an ObjManager to shellI in the setup. The shell objects under shellProps[1] still get their group. In the test I pick container 2 (shellProps[1]/2) and expect shellProps[4] to show. Then I drop the shells in a mixed order, 0, 2, 1, so that slot index and shell index differ for the second and third drops. After each drop, shells3[n] should be shown with sprite shellSprs[order[n]], while shells1[n] and shells2[n] stay hidden. doneBtn1 should be shown only once n is 2, which pins down that the button does not appear early.

Next I switch back to container 1. Both shellProps[4] and doneBtn1 should then be hidden, so the old selection does not linger. The existing checks after that stay as they are: three more drops of shellI[1] fill shells2[2] and bring doneBtn1 back. If any assertion fails because of the missing ObjManager, the manager code probably needs a look to see whether it relies on the shell icons having a group.